When an unsigned value of zero is formatted with digit grouping, the result is an empty string instead of "0". This affects the 2-, 4- and 8-byte cases in both formatting paths. A zero should always display as "0", so readers do not see blank fields where a value exists.

The grouped branches call ToString with custom patterns made only of '#' placeholders, such as "#,#####" or "#,#########". In .NET custom numeric formatting, '#' emits a digit only if it is significant. For zero no digit is significant, so the pattern yields an empty string. Nonzero values format correctly because their leading digits fill the placeholders. The fix is to make the last placeholder a '0', as in "#,####0", which forces at least one digit. Grouping and every other digit stay as they are. I keep the custom patterns rather than switching to "N0". The existing code already relies on this style, and "N0" would bring culture-dependent behavior I don't want to alter here.

Each size's grouped branch needs this edit. That includes the 8-byte case in the second method, which I still need to check since it probably uses the same all-'#' pattern. A test should assert that zero formats as "0" in every grouped path, and that values like 1234567 keep their group separators unchanged.